Emission types have been consolidated: the separate ticket-printer emission type is folded into Fiscal, which now covers both digital A4 output and fiscal tickets on a roll. The delivery-note (remito) screen still assumes the old split. It should show "Impresión Digital" for a fiscal point set to A4 and "Ticket fiscal" otherwise, so users get the right print action.

Right now the print-button setup switches on RemitoConsultado.Punto_venta.Tipo_emision. Electronica and Fiscal share the branch that sets largo_boton_impresion to 130, labels btnFormato "Impresión Digital" and widens btnFormato and btnImprimir. TICKETS gets the "Ticket fiscal" label with the ticket32x32 image. Because TICKETS is merged into Fiscal, the emission type alone no longer says which button fits. For a fiscal point, only the configured TamanoImpresion does.

I'll put a `when` guard on the Fiscal label in the shared branch, so it applies only when TamanoImpresion is A4. Then an unguarded Fiscal case takes the ticket branch. A nested if inside a single Fiscal case would duplicate the digital-branch body, while the guard lets Fiscal-A4 reuse it. The order matters: the guarded label must come before the plain Fiscal case. Any other size on a fiscal point, including an unspecified one, gets the ticket button. Electronica stays digital whatever its size. Other references to the old TICKETS and NO_FISCAL members still need a look. A test should check that Fiscal with A4 gives the widened "Impresión Digital" buttons, and that Fiscal with a roll size gives "Ticket fiscal".